Pressing Play in the big event window does not start the event's next stage. Instead it pops a congratulations text window, so players cannot actually play the current big event. Play should open the map stage window for the event's next stage, here stage 2004, so that winning that stage counts toward the event's points.

Today, clicking BigEventWindow.OnClick_Play leads to a text window titled "おめでとう". The existing test encodes that behaviour: it dismisses the popup with TextWindow.OnClick_OK, then closes the big event window before moving on to the menu. That is the wrong flow. Play should hand off to the stage-entry screen for whichever stage the event has next, in the same way a map stage is opened. The handler probably needs to look up the event's next stage ID and open the stage window, not show a text message.

For the test, I split the step into two parts. First, opening the event shows the "おおきなイベント" title. Then Play, after a wait of 30 frames, shows txtStageID "ステージ 2004". Because the stage window is now on top, the follow-up closes MapStageWindiow through OnClick_Close (that window's name is spelled this way) and no longer dismisses a text window. The later checks on past-event banners in the menu stay the same. A separate flow test, M12, should check that winning the stage reached through Play raises the event's clear state from 0/3,000 to 3,000/3,000.